After booking a group exercise class, the confirmation dialog's View Bookings button should return to the class list. The class-booking flow has one more confirmation page on the stack, so sharing the personal training dialog as it stands lands one level short.

Today the View Bookings handler in PersonalTrainingConfirmationDialogPage runs a loop from i = 2 while i > 1. The body therefore runs exactly once and removes the page just below this dialog, and the PopAsync that follows lands two levels back. That depth suits the personal training flow. The class booking flow has an extra class confirmation page in between, and it needs one more page removed so it ends on GxClassPage. I would rather not copy the dialog or its XAML. Instead I'll make the loop start a readonly field that defaults to 2 and add a protected constructor taking the start value. It chains to the parameterless constructor, so InitializeComponent and SetLabels still run. A subclass for class bookings can then pass 3.

With 3, the body runs twice, and the stack must hold at least loopStart + 1 pages or the index goes out of range. I'll put that requirement in the comment. Whatever pushes the class dialog probably needs updating to use the new subclass, and that is worth checking. A test should pin down that the default still removes one page and that a start of 3 removes two before the pop.